When a record is closed, its status is silently left unchanged if the table registered for it in Closings doesn't exist. That hides misconfigured or missing tables, so a close can report success with nothing marked Closed. Closing should always update the table, and a missing table should fail loudly.

CloseRecord looks up the Closings entry for closingFor. It then asks to_regclass whether the table named in Item2 exists, and only runs the update setting status to 'Closed' (matching Item3::text to code) when that lookup returns non-null. So if the table name is wrong or the table is missing, nothing happens and the transaction carries on. The guard was probably defensive. Now it masks real errors and costs an extra query on every close.

I'm dropping the existence check and running the update directly, so a bad table name throws inside tx and the transaction fails instead of pretending to close. I'll keep the doc comment in step. This fits the nearby cleanup that removes hardcoded fallbacks, such as the moid CASE in the taxes query. Before deploying, I'll check that every Closings entry points at a real table. A test should close a known record and assert its status is 'Closed'. It should also confirm that a Closings entry with a nonexistent table raises an error rather than succeeding.